UI tests that start a scan can see stale depths. Smoothing still blends in frames left by earlier tests in the same process, so tests only get clean values if they remember to wait longer. Three test classes also each keep their own copy of a helper that raises a control's protected On... methods.

Scans started in tests should give settled depths every time, and there should be one shared way to raise those events.

StartScan in the shared test module presses btnStart, waits until m.depths is a new array, then pumps for 300 ms. That only proves that one frame arrived. Smooth_Array averages each frame with the three before it (SmoothCount 4), and it keeps those frames in Static buffers that earlier tests in this process filled, so a single frame is not enough for depths to match the current camera. RecordTests works around this with a private Settle that waits for four more frames.

I'd rather make StartScan itself wait for five new frames in turn, taking a fresh `before` each time, and drop the fixed Pump, which only guessed at timing. Then RecordTests can delete Settle and its calls. Raise moves into the module as well. The FullScreenTests, MonitorViewTests and RecordTests copies go, and VideoTests' Key helper is replaced by calls to Raise with "OnKeyDown". The shared Raise looks the method up on the target's runtime type, with the argument type pinned, instead of on GetType(Control) as MonitorViewTests did. Tests that read depths right after StartScan should still pass without any extra settling.